In the robot shop, after swiping through the carousel the robots no longer sit 3.25 apart, and going back into the Robots tab leaves extra robots behind. Each visit to the carousel should give one evenly spaced set of five robots.

When I reopen the Robots tab, the handler in Menu moves ShopeGoRobots back to the origin and calls ShopeStart. It never destroys the robots already held in temp_Robots, so a second set piles up under the container. The comment there says the slot x values are world positions. LeftShope and RightShope, though, read temp_Robots[4] and temp_Robots[0] through localPosition.x and then add or subtract 3.25. Once the container has moved while swiping, local and world x no longer agree, so each new robot lands at the wrong offset and the spacing drifts. My fix is to destroy every robot in temp_Robots before calling ShopeStart, and to read transform.position.x in both swipe functions so PosX matches the world-space values ShopeStart uses.

I'm adding a test in MenuTests. It opens Shope and swipes left twice, waiting between swipes. It then checks that the sorted children of ShopeGoRobots are exactly 3.25 apart, to three places. Finally it clicks Robots and asserts the container holds exactly 5 children.